Our sound player misbehaves when you combine pause, play and fades. If a sound is paused, it is treated as finished: its end callback fires and, with PlayEndDestroy set, it may be torn down. If Play or PlayWithFadeIn is called while StopWithFadeOut is still running, the old fade keeps going and silences or stops the sound that was just started. Fade-ins can also stop slightly short of the normal volume. A paused sound should stay alive until it is resumed or stopped, and replaying during a fade-out should win. A finished fade-in should land exactly on the default volume.

Right now CheckPlaying polls on fixed updates and exits once audioSource.isPlaying is false. Unity reports a paused source as not playing, so Pause looks the same as reaching the end: audioEnd runs and whatever follows in that coroutine happens, probably including the PlayEndDestroy teardown. The player has no state of its own that tells a pause apart from a real end. I'll keep a paused flag. Pause sets it, UnPause, Stop and Play clear it, and the polling loop keeps waiting while the source is playing or paused. Stop has to clear it explicitly, or a stopped-while-paused sound would never report its end.

FadeOut already checks isFadeOutStopCancel each frame and breaks out, and the comment says that skips the stopping callback. But Play sets that flag to false, so a fade-out in progress is never cancelled and ends up stopping the fresh playback. The comment and the code disagree. The fix is for Play to set the flag to true, and for StopWithFadeOut to clear it before it starts its coroutine, so a new fade-out isn't cancelled at once by an earlier Play.

That flag only covers fade-out. PlayWithFadeIn calls Play and then sets the flag back to false, and nothing stops two fade coroutines from running at once and fighting over audioSource.volume. Rather than adding a second cancel flag, I'll keep one Coroutine handle for the active fade. PlayWithFadeIn and StopWithFadeOut will stop the previous handle before starting their own, so only one fade drives the volume. The flag stays for the plain Play case, which doesn't touch the handle.

The fade-in loop ends on the timer, so the last frame's interpolated volume can fall short of DefaultVolume. After the loop I'll set the volume to DefaultVolume directly.

Tests should cover four cases. First, a sound paused across several fixed updates doesn't invoke its end callback, and it does once it is unpaused and runs out. Second, stopping a paused sound ends it. Third, calling Play during StopWithFadeOut leaves the source playing. Fourth, PlayWithFadeIn during a fade-out ends at exactly DefaultVolume, as does a plain fade-in.